The plate force enums use terse member names such as Vx that do not say what they measure, and the new code that derives plate results refers to the force components by descriptive names like ShearX and MomentX. The code that tells moments from shears and picks the unit for force ranges must use the same names, so it keeps compiling and stays clear to read. Moments and shears must still be told apart and reported in the same units as before.

Today IsMoment treats every PlateGlobalForce member declared before Vx as a moment. The two GetRange overloads repeat that rule inline: for PlateLocalForce and PlateGlobalForce, anything at or after Vx gets ETUnit.LINEAR_FORCE_UNIT, and everything before it keeps LINEAR_MOMENT_UNIT. The comments also describe the split in terms of Vx. Once the enum members take the descriptive names, with the shears starting at ShearX, these references to Vx no longer resolve. I could keep Vx as an alias in the enums so this file is untouched, but two names for one value would leave the old cryptic name in use and blur which one is meant. So I point the three comparisons and their comments at ShearX and leave the ordering logic as it is.

The risk is the ordering itself. The comparisons only work if, in the renamed enums, every moment (MomentX, MomentY, MomentXY and, for global, MomentZ) still comes before ShearX, and every shear comes from ShearX on. I still need to check the enum declarations to confirm the order survived the rename, and I need to search for other uses of Vx and the old member names across the project. A test should pin down that IsMoment returns true for every Moment* member and false for every Shear* member, and that both GetRange overloads report moments in the linear moment unit and shears in the linear force unit, so that a later reordering fails loudly.